A comment in the configuration module's binding block describes what RevitExternalRoomAttributeManager.Create provides as "R3's room values". "R3" is an unexplained shorthand that readers of the module cannot decode. The comment should say in plain words which room values are meant, so the binding's purpose is clear without insider knowledge.

The block of Bind calls, starting with IAttributeConfigurationEditViewModelFactory and ICategoryConfigurationGroupFactory, has a comment. It explains that these bindings belong to no module, one class each, and are loaded by the plug-ins and the client. It then lists the consumers, and the last entry is RevitExternalRoomAttributeManager.Create with the note "R3's room values". Other entries use feature numbers like 015/026, which are at least repeated nearby. "R3" is unclear on its own, and a reader cannot tell what it names. The manager's name suggests it supplies the room values for the Revit room sync, so I will describe it that way.

This is a comment-only edit. Bindings and behavior stay the same, so no test is needed. I could also expand the 015/026 numbers, but I am leaving them as they are to keep the change narrow. The only thing to check is that the new wording still fits the comment's format.